After a successful split in the pipe split inspection dialog, the dialog stays open, so the user has to close it by hand even though the split is done. The dialog should close on its own once the split succeeds, the way a finished operation is expected to.

Today the split handler in the dialog sets m_bOK to true and then simply returns. Nothing dismisses the form. The test in InspectionSplitTests hides this. After answering "OK" to the message box, its final callback finds the single frmPipeSplitInspection and closes it itself. That makes the test pass while the real dialog stays on screen. The fix belongs in the form: call this.Close() right after m_bOK is set. That way only the success path closes the dialog, and the early-return paths that fail validation leave it open so the user can correct input.

The test then has to stop doing the form's job. Its last callback should assert that no frmPipeSplitInspection remains open instead of closing one. This pins down that clicking btnSplit and confirming the message box closes the dialog by itself. The existing assertions on the split inspection, 7001, and on the updated Length_Surveyed and manhole fields still check the data side.